The LAN tests leave global state behind. Opening the LAN screen sets Settings.engine and Game.mode, and only some tests reset the mode afterwards. Later tests in the run can then start with the wrong engine or mode. Every LAN test should restore both values when it ends, whether it passes or fails.

Right now two of the LanTests reset Game.mode to GameMode.none by hand. One does it as its last statement, so it is skipped whenever an earlier assert throws. The other does it in a finally after Game.ServerStop(). Settings.engine is never reset, even though the LAN screen changes it and a test passes it on as a parameter. Any test that runs after these in the same process, such as the new control, referee and replay tests, can start with whatever engine or mode the last LAN test left.

I am going to make the class IDisposable. Constructor-time fields will save Settings.engine and Game.mode, and Dispose will write them back. xUnit builds a new instance for every test and disposes it after every test, including failed ones. That covers every test in the class, not only the two with manual resets. It also restores the value that was there before, which is better than forcing GameMode.none. With Dispose in place, the two hand-written mode resets can go. Game.ServerStop() has to stay in the finally block, because Dispose does not stop the server.